The guide system mishandles two cases. `IsNumeric` accepts an empty string, so a later `int.Parse` on that value throws. Also, the recovery path for a stuck guide checks for the next guide before the current one has ended, so guide state can come out wrong.

`IsNumeric` matches `^\d*$`. The `*` lets an empty string through, so callers that trust the check and then call `int.Parse` get an exception on "". Changing the quantifier to `+` is the smallest fix: it needs at least one digit and is otherwise unchanged. Strings of only digits still pass, and leading signs and whitespace are still rejected. Callers should still get a look, because any that counted on "" passing now take the non-numeric branch. A test should assert that "" and "a1" return false and that "0" and "123" return true.

In the stuck-guide recovery, the method saves, clears `isGuideRun`, then calls `isGuide()` before `endGuide()`. So the next-guide check probably sees state from the guide that has not been torn down yet. I call `endGuide()` first and then `isGuide()`, so the check runs on clean state. The error-reporting string and the `SaveDataeye` call stay as they are.